On the form with a main dossier and a sub-dossier, the "Dossier" button next to the sub-dossier does nothing when clicked. It has a tooltip promising to open the patient dossier on a separate tab. The main-dossier button works. The sub-dossier button should open the dossier of the sub-patient, with the same validation and error message for an invalid patient number as the main button.

Right now knDossierHoofd_Click reads only tb1CustomerBeterSys. It checks that the field is not empty, converts it with Convert.ToInt32 and catches failures. It then refuses values that don't round-trip, so "012" is rejected with "Ongeldig patientnummer, actie afgebroken". In InitializeComponent, knDossierSub gets its text, tooltip and visual style, but no Click handler is ever attached. That is why the button is dead.

I don't want a second, near-identical handler. Instead I'll hook knDossierSub.Click to the same knDossierHoofd_Click and pick the textbox at the top from the sender. If the sender is knDossierSub, use tb2CustomerBeterSys; otherwise use tb1CustomerBeterSys. Every later read of tb1CustomerBeterSys inside the handler has to go through that local variable, including the empty check, the conversion and the round-trip comparison. The rest of the handler, past the validation, still needs a look for anything tied to the main dossier. A test should pin down that the sub button opens the sub-patient's number and never the main one. It should also check that an empty sub field does nothing, and that a leading-zero value in the sub field gets the same error message.